Local variable names in the Lingo server and table code are inconsistent and terse. Examples are commandText for a SQL string and single-letter loop variables. The names should match the descriptive convention used across the related data-access classes, so the code reads uniformly and is easier to maintain, with no change in behaviour.

In this file, the loader that reads a Lingo_Servers row by ID builds its query text in a local called commandText and passes it to SqlHelper.ExecuteReader. The dictionary build loops over tables with a variable named t, adding each one under its Name unless that key already exists. Neighbouring classes are being moved to the same vocabulary: sql for query text, result for return flags, ex for exceptions, connection and reader for ADO objects, row for DataRow. Here that means renaming commandText to sql and t to table.

This is a pure rename. The query concatenation, the first-one-wins handling of duplicate table names, and the fallback defaults described in the comments all stay exactly as they are. I'm deliberately not rewriting the ID query as a parameterized command or touching SqlHelper, because that would mix a behaviour change into a naming pass. A build is the main check. Existing tests for loading a server and building its table map should pass unchanged.